The remoting wrapper for IMaxNet reaches its implementation only through explicit runtime casts to IImplementable, on both its own impl and the other object in Equals. The wanted outcome is that equality and Implementation rely on the interface contract, which the compiler checks, rather than on casts that could fail at runtime. The behaviour should stay the same.

Today the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IMaxNet) casts other to IImplementable in the same way, after a null check written as (object)other == null. The casts are there in case the declared types do not expose Implementation. If an IMaxNet value were not IImplementable, Equals would throw InvalidCastException instead of returning false. This relies on IMaxNet, and on the type of impl, now carrying Implementation. I still need to confirm that they probably inherit IImplementable before I drop the casts; with the casts gone, the compiler enforces the contract.

The object cast on the null check is not needed either. An interface cannot overload ==, so other == null is already a reference comparison. The same cleanup goes across the sibling wrappers. Interfaces such as ICallContext keep their (IImplementable)(object) cast where the interface may not guarantee Implementation. Tests should pin down three things: Equals(null) returns false, two wrappers over the same implementation compare equal, and GetHashCode agrees with that.